The startup test runs the player binary on a case file with no servers to talk to. Now that the program can be pointed at a server base, that test no longer matches a real launch: the program may try to reach whatever servers it asks first before falling back to the manual target file. The test should run the player against real local servers that know no case, so it exercises startup without reaching beyond the machine.

Today StartupRunsToItsEndOnACase calls RunPlayer with only apiVariant OMS, standardApiName case1 and targetFile. It then asserts exit code 0 and the startup steps in the log. It gives no server address, so the program would go to its default servers. That makes the outcome depend on the network and not on the case file. The logic-side ProgramSetup is getting the same treatment, pointing the program at local servers with an empty data folder, so this test should match it.

I will create LocalServers with a fresh temp directory as --data and bind to 127.0.0.1 port 0, so the system picks a free port and parallel runs don't collide. I start it synchronously and pass its first URL as --serverBase, which needs System.Linq for First(). Then I stop it after the player exits. An empty data folder means the servers know no case, so the program still has to open the target file. The assertions stay as they are: exit code 0 and the log showing settings, canvases, the case load, a step and the camera fit. A failure inside RunPlayer would skip StopAsync. That is acceptable for a test process, but it is worth a look.